The page for choosing a tour type comes up without any usable content. The driver cannot pick between a dispatched tour and a new empty tour, and has no visible way to cancel. The page should offer both choices, each with its own icon, plus a cancel entry and a working back button. Without them, starting a tour from here is blocked.

The constructor already calls InitializePage(), but this class does not override it, so only the base implementation runs. That probably lays out nothing for this page. Several sibling pages are in the same state and get their own override alongside this one, so I follow their pattern. The back button is enabled without a message. The menu bar gets the cancel item with text 37769 wired to OnCancel, followed by a 0.7/0.2 spacer. Then come two choosers, IDC_DISPO_TOUR with IDI_TOUR routed to OnDispoTour and IDC_LEERE_TOUR with IDI_NEUE_TOUR routed to OnLeereTour, each followed by a line. The method ends with ResumePageLayout(RootElement). I set no title here, unlike some siblings.

I still need to confirm that OnCancel, OnDispoTour and OnLeereTour exist with the WkEventHandler-compatible signatures. The chooser captions come from eTourTyp enum names via ToString(), not from localized texts. Whether that display is acceptable is unclear, and it needs a look. A test should check that both chooser IDs and the cancel item appear, and that tapping each chooser reaches its handler.